The login reward strip in LoginRewardUI shows the wrong days. On day one a player sees "7 days" in the strip, and today's reward is missing from the rewards it shows. The strip should show today's reward and the next ones after it, so the player can see what is being given now.

GetLoginInfo collects the login type's rewards into a list. When all is set, it also includes the daily reward with loginTotial 0. It returns them in whatever order they are stored. LoginRewardUI walks that array from the end and keeps the first five entries from today on. That only works if the array runs from the last day first. With the stored order, the walk starts at the wrong end, and on day one the strip ends up showing "7 days" instead of "1 days". I could change how LoginRewardUI walks the array, but the order the method returns is what is unclear. So I'll sort the list by loginTotial, descending, before ToArray, and say so in the summary comment. Other callers of GetLoginInfo, such as ShowAllReward, probably don't rely on the old order, but they still need a check.

The daily reward has loginTotial 0, so it sorts last. That suits a walk from the end. In the TownHall test, on day one the strip should show ".lblDays: \"1 days\"", and that label should then disappear as the reward is given. ShowAllReward should still list "7 days".